The sandstorm drift on SandstormLightmap has no test. Nothing guards that a storm moves along its wind zone's facing at a speed set by the wind's strength and the component's multiplier. Nothing guards that a storm whose wind object has no WindZone stays put and turns itself off. A regression in either would go unnoticed.

SandstormLightmap probably reads a WindZone from its windObject and each frame moves its transform along the wind's forward direction, scaled by windMain times forceMultiplier times the frame delta. When the WindZone is missing it probably disables itself. I still need to confirm both in the component. I want a test that pins the exact movement rather than just "it moves". I rotate the wind 90° about Y so its forward is +X, not the default +Z, which proves the direction comes from the wind object. windMain of 4 and a multiplier of 2.5 over five EngineLoop frames of 0.1s should carry a storm starting at (1,2,3) to (6,2,3). The non-zero start checks that motion adds to the current position. A small distance tolerance covers float drift across the frames.

The second case gives the calm storm a wind object with no WindZone. Its enabled flag must read false, and its position must still be zero. That shows it neither throws nor drifts before switching off. Both storms share one run, so the test also shows they do not interfere with each other. This belongs next to the other component tests in the same file.